The local idle regression checks no longer build. Their named arguments to the `MainViewModel` constructor and to `StopActiveVideoPlayback` use parameter names those members do not have. The checks should build again and still test the same things: the pan snapshot, and putting the video sync timer to sleep after a local stop while the window is hidden.

Both `RunPanSnapshot` and `Run` create the view model with `allowMediaViews: true, deferInitialRemoteMetadata: true`. The video stop step calls `StopActiveVideoPlayback(federate: false)`. As I understand the current signatures, the constructor takes `suppressStartupRecovery` and `createInitialBoard`, and the stop method takes `announce`. Named arguments must match exactly, so these calls fail to compile. The other diagnostic harnesses have the same kind of mismatch, and I am fixing them alongside this one. They all move to the same constructor names, so there is one consistent way to build a headless view model.

I keep named arguments rather than switching to positional ones, because a bare `true, true` says nothing to the reader. For this file I pass `true` to both constructor parameters, which skips startup recovery and starts from a fresh board. The checks should not depend on the user's saved state. For the stop I pass `announce: false`. The comment above that call still says "federate: false", so I should probably reword it to match. The meaning stays the same: the stop is local only. `AssertStopped(videoLayer, "_syncTimer")` already covers the behaviour that matters, which is that the timer is stopped while the window is hidden. Beyond that, the test only needs to build and run cleanly.